The task tests only cover the main task HUD, the dice count, and claiming one routine task. They never check that each routine task's "Go" link closes the list and opens its mode, or that the mode's way back returns the player to the city. The test also builds its own game by hand and drives engine internals, and it pins a short, old task list. It should test the routine tasks the way a player uses them, follow every link, and work with the current task data. The escort test should share the same routine-task helpers.

Right now TaskTests.TasksFromTheCity does all its own setup. It starts a ServerStub, copies the Resources folder while rewriting the HTTP port, sets the Application paths, creates the AssetBundleDownloader, BackgroundLoadManager and GameDirector objects, and then steps through login, the newbie fight, rewards and naming with FramesUntil. After that it reaches into component accessors: the MainUI mission root and npc label, the RoutineTasksUI grid, and the TaskInfoTemplate rows. It expects exactly two rows, "Opens at level 10", "0/30" becoming "10/30", and one row left with TaskType 2. Those numbers belong to a small task table. The data the game now serves has more routine tasks, probably with a total near 110 and an Abyss Trial that opens at level 18, so the exact row count and progress text need redoing anyway.

The real gap is the links. Each routine task has a button that should close the list and open its mode. Some of those modes then have their own exit, and that exit should put the player back on the main screen or on the list. Nothing checks this today. The only link that gets exercised is Escort, in MineEscortTests, which has its own private RoutineRow regex helper and opens the list by clicking NewDailyTaskBtn and then waiting 30 frames.

I will rewrite the test on top of PlayerGame, the way MineEscortTests already works: ToCity, Show, Run, WaitFor and Do all act on the screen a player sees. That removes the hand-built bootstrap. It also means the test asserts visible text, such as "m_dailytaskDiceCount: 5/5" and "ProgressLabel: 10/110", instead of accessor fields. I will move RoutineRow into TaskTests as an internal method and make its failure message include the Show output. I will also add OpenRoutineTasks. It clicks the button only when the list is not already up, then waits for ProgressLabel to appear, which is sturdier than a fixed wait. MineEscortTests will drop its own copy and call these two helpers.

The main test checks that the mission button opens MenuBigWorld and that its BackButton returns to the main screen. It then claims Goblin Hunt and confirms its row disappears. It also confirms that the locked Abyss Trial button takes no tap: Do should report "no active object". Next it levels the role to 30 with gm LevelUp and follows each link from a table listing task name, menu and exit control. Tower, Abyss, World Boss, Team Copy, Escort and Plunder all have an exit. After the exit, either the main screen or the routine list is acceptable, because some modes deliberately return to the list they came from. Blood Castle's ExitBloodMatchUI is not handled by anything yet. So it goes last in the table with no exit, and the test only checks that its screen opens.

Ranked Challenge, Arena Duel and Devil Square have no way back to the city: the first two screens are placeholders and the third is only an entrance. A game stuck in one of them would break every link after it. So each gets its own test class built on a shared LinkOpensItsMode helper, with a fresh PlayerGame at level 30. Separate classes should give each one a game, and a process, of its own. Each of these tests only checks that the mode's screen opens.

Every link check waits for two things together: the mode's screen is present and MenuRoutineTasks is gone. That pins down both halves of the behaviour, the list closing and the mode opening. It also catches a link that stacks a screen on top of a list that is still open.